The test suite has grown several broad tests that each check many things at once, such as parsing a plugin answer typed on a Japanese keyboard layout. They make the suite heavier and harder to read. Trim it to focused tests that still pin down the behaviour that matters.

JapaneseLayoutAnswerParsesIntoItsPluginSection builds an answer, swaps '=' for '_' and '"' for '@' to mimic a Japanese layout, and passes it through PluginInformation.CorrectKeyboardLayout. It then constructs a PluginInformation for the "DecodePlugin" section and clones it. Finally it asserts the name, the revision string, the split MajorRevision, MinorRevision and Build numbers, and the IsLicensed and IsActive flags. That is layout correction, section parsing, Clone and revision splitting in one test, so a failure points nowhere in particular. The same pruning is going on across the suite: the layout-walking form test, the launcher test, the settings round trip and several command-string tests are all going, and the form tests gain a small per-language caption check instead.

I am deleting this test rather than splitting it. The narrower UnreadableRevisionPartsAreNegative test in the same class stays. Before I delete it, I still need to check whether CorrectKeyboardLayout and Clone are exercised anywhere else. If they are not, I accept losing that coverage on purpose, not by accident. The Answer helper stays, because the remaining test still uses it.